In the cursor and trigger drawing code of the zoomable report view, a local variable holding the horizontal offset used to place cursor 1, cursor 2 and the trigger marker is named `utranslateFactorForCursor`. The stray leading "u" suggests an unsigned or "un-something" value, but the value is a plain float offset. That misleads anyone reading or changing the cursor positioning math. The variable should carry a clear name that matches what it holds. Drawing behaviour must stay exactly the same.

The method computes one horizontal offset. It takes the report grid's left edge, `imageRenderer.GridRectangle.Left`, divides it by `imageRenderingScale`, and subtracts the rounded product of the scroll bar's `ScrollPosition` and `ScrollRatio`. It then adds that offset to each time-to-space transform, for cursor 1, cursor 2 and the trigger position when `m_isTriggerPositionVisible` is set. Each sum is then multiplied by `imageRenderingScale`. The offset is a signed float and can go negative when the view is scrolled, so the "u" prefix on `utranslateFactorForCursor` is wrong. Why it has that prefix is unclear, and the comment above it talks only about translate, scale and the grid's left edge.

The fix is to rename it to `translateFactorForCursor` where it is declared and at all three places it is read. I am not touching the arithmetic, the rounding cast, or the order in which the scale is applied. A wider clean-up, such as pulling the three nearly identical position calculations into a helper, might be worth doing later. Keeping this to a pure rename means nothing that gets drawn can change.

It is a local variable, so nothing outside the method refers to it and no other file needs editing. I still need to check that `translateFactorForCursor` does not clash with another local or field in scope. There is no new behaviour to test. If there are existing rendering or cursor-position tests, they should pass unchanged, and the cursor and trigger marker should appear at the same pixel positions at various scroll offsets and rendering scales.